The postponed-publication car view model no longer builds against the current shared core code. Command creation helpers, the advert URL result, the overlay service, the "my car" navigation call and the constants and item view model locations have all been reshaped elsewhere, and this view model still uses the old forms. Please bring it back in line so the project compiles again. Commands, the advert error handling for the listed error types, car-detail actions and opening a garage car should keep working as they do for users today.

This view model is a consumer of several shared pieces that have moved under it. Its constructor builds commands through this.CreateCommandFromTask and CreateCommandFromAction, passing activeDebounceImemdiately: false to FillDataCommand, MoreCarActionsCommand, AddMyCarCommand, OpenMyCarCommand, ShowGarageTipDescriptionCommand and HideGarageTipCommand. When it checks advert URLs, it reads ErrorMessage and ErrorType from the result of _commonManager.GetAdvertUrlAsync. It opens CarDetailActionsPageViewModel with a parameter: argument. When it opens a garage car, it passes purchaseDetailsButtonExpanded, derived from showGarageAutotekaBanner, to ShowMyCarPageAsync. Each of those signatures has changed, so every one of these call sites fails to compile.

The fix is to follow the new shapes and not add shims. The command helpers no longer accept activeDebounceImemdiately, so I drop that argument everywhere it appears. The other arguments stay in place, including adverCarChangedObservable and carIdChangedObservable. The advert URL result now exposes errorMessage and errorType in lower case, probably as a tuple or a reshaped DTO. I rename the accesses but keep the logic intact: the outer empty check, the inner check against ActivityLimit, NotAvailable, DelayNotAvailable, AuctionDorviraNotAvailable and DelayNotAvailableInRegion, and the call to ShowErrorText. The overlay Show call's argument is now named param, and that rename is purely syntactic.

The imports need the same treatment. Galralio.Core.Common.Constants is now a static type and no longer a namespace, so a plain using fails. I switch it to using static so that unqualified names from it still resolve. ErrorTypes probably comes through that route, and I need to check that it still resolves. The ViewModels.Items namespace is gone, because item view models now live under Common and Garage.Items. Nothing here should still need it, so I drop the import rather than pointing it at a new namespace.

Two removals carry behavioural risk, and I want to be honest about them. First, dropping activeDebounceImemdiately: false only keeps today's behaviour if the helpers' new fixed behaviour matches what false used to mean. I need to look at the reworked extension before I can assume fill-data and garage actions debounce the same way. Second, ShowMyCarPageAsync no longer accepts purchaseDetailsButtonExpanded, so this screen can no longer tell the page to collapse the purchase details button when the Autoteka banner is shown. After that, showGarageAutotekaBanner may have no remaining use in this method. I should check whether it becomes dead code, and whether the page now decides expansion on its own.

I am deliberately leaving the rest alone. The advert URL lookup still blocks on .Result, and the IsUpdate branch after navigation still leaves IsInGarage unchanged. Both are outside this compile-fix scope. ErrorButtonCommand is built through DebounceReactiveCommand.CreateFromTask rather than the extension helpers, so it needs no edit. Other consumers of these APIs, such as navigation parameter files that lose Navigation.Abstract and Common.Items imports, need similar import cleanups.

Most of this is proven by the build succeeding. Behaviour still deserves tests. One test should feed a GetAdvertUrlAsync result whose errorMessage is set and whose errorType is each of the five listed values, and check that ShowErrorText receives both. It should also check that an unlisted type or an empty message shows nothing. Another should run the car-detail actions flow and assert that the overlay receives the navigation parameter and that its result comes back. A third should open a garage car and confirm that ShowMyCarPageAsync gets the garage car id and purchase details, and that an IsUpdate result takes its branch.